On the Pescata data form, the Numero Operazioni and Tempo Pesca fields cannot be checked reliably. If one of these fields holds text that is too long or not a whole number, the user can get more than one warning for the same field. The form can also fail with an unhandled exception instead of showing a warning. Optional fields that hold non-numeric text can fail the same way. Each faulty field should produce one clear warning and mark validation as failed, and the check should never crash. The other form that repeats this validation needs the same fix.

The required-field branch checks Numero Operazioni and Tempo Pesca with three separate `if` statements. The first gives the "al massimo quattro cifre" warning. The second calls `Utility_di_validazione.ValoreInteroPositivo` and warns that the value must be a positive whole number. The third calls `int.Parse(...) < 1` and warns that the value must be greater than 0. The three run independently, so a failure in the first or second does not stop the third. That third check then calls `int.Parse` on text already judged invalid. It throws a FormatException on non-numeric text and probably an OverflowException on a very long digit string. Before it throws, the user may already have seen two message boxes. The optional-field branch has the same problem in a simpler form: once the field is not empty, it goes straight to `int.Parse`.

I could wrap everything in try/catch, or drop the range check and rely on earlier checks. Turning the three checks into an `else if` chain is a smaller fix. Each field then reports only the first rule it breaks. `int.Parse` is reached only after the length and integer checks pass, so the parse cannot fail on text already rejected. That depends on `ValoreInteroPositivo` accepting only text that `int.Parse` can read. It probably does, but I want to confirm it, including how it treats signs and whitespace. The length limit should keep the value well inside the int range.

The optional branch has no earlier integer check, so I switch it to `int.TryParse` and reject the value when parsing fails or the result is below 1. That case shows the existing "deve essere maggiore di 0" message. For text like "abc" the wording is a little imprecise, but it still marks the field as failed and sets `result = false` instead of crashing. Adding a separate message would make this branch differ from the other form, which I am changing the same way. A value such as "0000" parses to 0 and is still rejected.

The other form repeats these checks almost line for line, so it gets the same `else if` chain and the `TryParse` change. Its comments claim that only digits ever reach the parse, and those comments need rewriting to describe the new flow instead of relying on that assumption.

Tests should cover each field in both branches. In the required branch, a value over four digits should produce only the length warning and no exception. Non-numeric text should produce only the integer warning. "0" should produce only the greater-than-0 warning, and "5" should pass. In the optional branch, empty text should be skipped, and "abc" and "0000" should both set `result` to false without throwing.